In the action editor, if you delete the last remaining action (with the Delete key or otherwise), the action's detail panel stays on screen even though nothing is left to edit. Once the last action is gone, the panel should hide, so the editor never shows controls for an action that no longer exists.

Right now the delete path in ActionControl removes the selected tree node from tvActionsConditions, whether or not a data owner was found, and then returns. The panels' visibility is set in updateControlState, which probably only runs from the AfterSelect handler. When other nodes remain, removing one moves the selection and fires AfterSelect. Removing the last node leaves nothing selected and raises no AfterSelect, so groupBox2 stays visible. I could try to force a selection event, but with no node left there is nothing to select. The simplest fix is to call updateControlState directly after the node is removed. When nodes remain, this just runs the same logic a second time, which should be harmless.

The test picks a room that has actions. It deletes the first node with the Delete key over and over, checking that the panel is visible before each delete. At the end it asserts that hall.Actions is empty and that groupBox2 is hidden.